A destroyed vehicle that is reused stays at zero or negative hit points, so from then on every single hit counts as a kill and scores again. A reused vehicle should take the same number of hits as it did the first time. Separately, the gun's per-frame position change is computed wrongly and is not zero when the player has not moved. Both break scoring and motion tests.

In heliScript, once hp drops to zero or below, the object logs "HelliDead" and spawns a random wreck from deadBody. After the kill the test still finds the jeep, now at x 60, which suggests the same object is reused rather than destroyed. Its hp is never restored, so every later hit passes the hp <= 0 check at once and scores again. I'll record the starting hp in Start and restore it when the object dies. In gunCtrl, positionDif is set to the current localPosition minus the previous positionDif rather than minus the previous position, so a gun that is not moving gives a non-zero value. rotationDif already works from a saved lastRotation, so I'll keep a lastPosition alongside it and update it each frame the same way.

The tests need to pin both down. In the aim test I'll run the aim command twice, so the second frame sees the same position as the first, and then check that positionDif is exactly zero. In the scoring test, after the jeep's first kill I'll move in front of it again: one shot should leave the score at 50, because the jeep is back at full hp and that hit is not a kill, and the second shot should bring it to 100. The later totals for the T-90 and A1 each go up by those extra 50 points, to 300 and 600.